When the player's A10 is shot down while a SAM site has its radar-lock warning up, the SAM site keeps trying to scan the destroyed target and throws exceptions every frame. The warnings should simply go away. Separately, the sight-line check counts the aircraft's own collider as something blocking the view, so the site never sees the player.

Right now `Update` calls `scanTarget()` every frame no matter what. Once `searchForTarget` has been destroyed, that scan probably reaches into the dead object's transform and throws. I'll wrap the scan in a `searchForTarget != null` check, which uses Unity's overloaded null for destroyed objects. `checkForA10()` should still run every frame because it is what turns off `radarLockTexture` and `samLaunchedTexture` once the player is gone. I'll leave a comment saying so, so nobody moves it inside the guard.

`LineOfSight` does an unmasked `Physics.Linecast` from 2 units above the site to `target.position`. If the aircraft has a collider, the ray hits the aircraft itself and reports the view as blocked. I'll pass `layerMask` to the linecast so callers can leave out the player's layer. I should check that `layerMask` is a field that tests and scenes can set, and that its default doesn't filter out terrain.

The test gives the a10 a BoxCollider on the "Player" layer and sets the mask to exclude that layer. It confirms the lock warning shows, then destroys the a10 and steps frames. It should assert that nothing logs an exception and that the lock texture is disabled.